The DXF export test builds its slab, wall and pylon names from the same string-table helpers that the production code uses, so it can never notice when those prefixes drift. The test should spell out the exact object names the exporter is expected to pick up. Then a change to the prefixes breaks a test, instead of shifting the expected values along with the code.

Right now the scene setup in DxfExportTests names its objects with BarKeys.StringTable.pm(), qb() and pz() followed by "20261213". The wall's record child is named the same way. The comment says GeometryToDXF selects by 12-character prefixes. Because the test and the code read the same helper, the test only proves that the code agrees with itself, not that the names are the ones we expect. Other code now moves over to these helpers, for example TransformGizmo's CommitMove. That makes it more important that at least the tests hold the literal names. The PlaneHoleEditor test gets a literal "pm" check for the same reason.

I'll write each name out in full: "pm__________20261213", "qb__________20261213" and "pz__________20261213". The wall's record child keeps its semicolon-separated fields after the prefix. Each prefix must be exactly 12 characters, two letters plus ten underscores, or the exporter's prefix match will miss it. That part is easy to get wrong, so I'll count carefully. The "rebar" and "body" children and all the positions and sizes stay as they are. The assertions later in the test should still pin down which objects end up in the DXF. With literal names, they now also depend on the real prefix text and not on whatever the helper returns. I probably still need to check that the helpers return these exact strings, or the export test will fail.